The hero selection screen reads both saved hero choices into temporary variables before deciding which selection marker to show, even though each value is used only once. Tidy this so the code is shorter and easier to read, without changing which marker appears.

When the selection screen starts, it reads `ConstantsVariable.SpidermanCharacterPref` and `ConstantsVariable.HulkCharacterPref` from PlayerPrefs into `_spiderVal` and `_hulkVal`. It then checks Spiderman first and Hulk second, turning on child 1 of the matching select button. Each local is read once and used once, so they only add noise between the comment and the condition it describes. I'll put each `PlayerPrefs.GetInt` call directly into its `if` or `else if` condition. I'm not restructuring the branches into a switch or a combined value, because the order of the checks is what the comment relies on.

Behaviour stays the same in the cases that matter. Spiderman is still checked first, so it still wins when both keys read 1. A missing key still reads as 0 through `GetInt`'s default. The only difference is that the Hulk key is no longer read when Spiderman is already 1. That is harmless because `GetInt` has no side effects. No other code depends on the removed locals.

A test should cover three cases. With both keys set to 1, only the Spiderman marker is active. With only Hulk set, only the Hulk marker is active. With neither set, the result matches what the remaining branch does, which I still need to check.